The Preminet 2.0 application data type has no way to carry the named parameters that come with an application. Code that reads or builds requests cannot get at them today. The type should expose those parameters as a collection keyed by name, so callers can look up each one.

Right now this class holds the predefined Application details and a timing string, m_timing, which defaults to string.Empty, each behind a plain get/set property. It has nowhere to keep parameters. Alongside this, the Configuration10 type is gaining a string-keyed Details dictionary, and the search request builder is being reworked to read through actionData.Search. So I am following that same pattern here: a private Dictionary<string, Parameter> field with a Parameters property that only gets and sets it. Keying by name suits lookup better than a list would.

Unlike m_timing, the new field has no initializer, so Parameters stays null until a parser or caller assigns it. Consumers must check for null. Whatever parses the Preminet 2.0 catalog probably still needs updating to fill this in, and I need to confirm that a Parameter type is already resolvable in this namespace. A test should check that a dictionary assigned to Parameters comes back as the same instance with its entries intact, and that a fresh object returns null.